Two local names in the plugin payload code make it hard to read. In the download step, the token returned by the downloader is called just `t`. In the cab-selection routine, the version that goes with the cab chosen by its long filename is called `strLatestWin8to11Ver`. That implies an OS-specific rule the logic does not apply, and it does not match its paired variable, `strLongFilenameCab`. I want both names to say what the values are, with behaviour left exactly as it is, so future maintainers are not misled.

In the download path, the result of `pluginPayloadDownloader.DownloadFile` is stored in `t`, and its `Result` is checked against `DownloadManager.Result.Success`. A one-letter name in a block that also handles file paths and XML strings gives the reader nothing. In the cab-selection routine, two tracks run side by side. One tracks `strLatestCab` and `strLatestVer`. The other tracks `strLongFilenameCab` together with a version string named `strLatestWin8to11Ver`. The second track is chosen by the filename starting with `strFilter` and by comparing `Substring(4)` against the best version so far. The name `strLatestWin8to11Ver` points to an OS range, but the condition only looks at the filename prefix and the version. Even the comment on `strLongFilenameCab` talks about win7, which contradicts the variable's name.

I will rename `t` to `downloadToken` and `strLatestWin8to11Ver` to `strLongFilenameVer`, so the version name pairs with `strLongFilenameCab`. I am choosing plain renames over any rework of the selection logic. The comparisons, the `Substring(4)` offset and the fallback order stay the same: `strLatestVer` is still preferred, and the long-filename track is used only when its version is not empty. This is a naming change only.

Every use of each name has to move together. For the version string that means its declaration, its use as the comparison baseline in `CompareVersions`, its assignment, the empty check in the `else if`, and its copy into `strVer`. Both names are locals, so nothing outside these methods should be affected, though a quick search for the old names is worthwhile. Existing tests of cab selection and download success should pass unchanged. Any test I add should check that, with only long-filename cabs present, the highest version wins and `bRes` becomes true.